The visual settings overlay has no place during gameplay: it cannot be shown while a beatmap is being played, so players cannot adjust visual settings from the play screen. It should appear at the bottom of the screen whenever play is not in progress. It should start in the correct visibility state without an animated fade-in at load.

The overlay's constructor builds its sprites and calls ApplySettings, but it never sets an initial visibility. UpdateVisibility returns early whenever the requested open state already equals IsOverlayOpen. So right after construction, a call meant to force the sprites into their starting state would do nothing if the flag already matches. I want the constructor to call UpdateVisibility(null, true). The null argument makes open false, meaning closed. To get past the early return, I'll let instant bypass it, so an instant call always reapplies the state to the sprites. Non-instant calls keep the early return, so repeated toggles still don't restart transitions.

The overlay also has no way to be drawn by its host. I'll add an internal Draw that forwards to spriteManager.Draw. Player then needs to own it. It creates the overlay only when BeatmapManager.GetCurrent() is non-null, and calls Update, Draw and Dispose through null-conditionals. A test should check that a fresh overlay starts closed with its sprites already in the closed state, and that a repeated non-instant call to the same state does nothing.